The search tab (TimKiemView) cannot be reached from the headless phone tests. There is no way to sign in a seed user and land on an arbitrary page. I want a test to open the search page as "admin" and check that the document types and departments it loads show up in its pickers.

The test driver (AppDriver) talks to the app only through screen commands such as "tap", "pick" and "wait". Reaching a page like TimKiemView means clicking through login and menus, which is slow and fragile. A saved session does not go through the login screen. It fills CyviRo.App._appSetting with UserID, DonViID, PhongBanID, PhanQuyen, UserName, FullName and IsLogin. So I copy the fake server's user record into those settings on the UI thread. Then I navigate the way a view model would, using the INavigationService of the current page's BindingContext. NavigationService may not be public, so I read it by reflection. I don't build a separate navigation path, so Prism's registration and the view model's parameter handling still run. For that, TimKiemView has to be registered for navigation.

I don't await NavigateAsync inside Invoke. Instead I return Do("wait"), so the screen settles after the page loads its data. The user lookup uses First, so an unknown user name throws right away. PhongBanID is stored as a string, so I convert it. The test opens "/TimKiemView" and checks that the screen starts with "== TimKiemView". It then checks the chosen type "Quyết định" and department "Phòng Tài nguyên và Môi trường". That tells me Get_ListLoaiVanBan and ListPhongBan filled the pickers.